The DataViewer code has redundant casts and conversions, such as calling ToString() on strings and cloning strings with a cast back to string. These add noise and analyzer warnings but do nothing. I want them cleaned out across the viewer without changing behaviour, so the code is easier to read.

In this options class, the view-mode name property indexes ViewModes by ViewMode and calls ToString() on the result. The copy method builds the new Remarks with (string)this.Remarks.Clone(). String.Clone returns the same instance, so the cast and the call only add noise. The ToString() is a no-op only if ViewModes holds strings, which I assume from how it is used, but I still need to confirm that. I return the element directly and assign Remarks directly. Because .NET strings are immutable, sharing the reference gives the same result. One difference remains: when Remarks is null, the old Clone call throws and the plain assignment does not, so a null now copies through instead of failing. The Font and Color copies really do build new objects, so they stay as they are.

The same cleanup applies elsewhere. ExpEvent.Clone passes Desc without cloning it. In the chart drawing code I drop the (double) and (DataPoint) casts and the ToString() on PRE, and I remove an average Calculation whose Avg value seems unused. I still need to check that removing it has no side effects. A test should show that copied options and cloned events keep equal Remarks and Desc values and the same view-mode string.